The git helper in QopsModule.Helpers misspells "committed" as "commited" in a public method name, its doc comment and several local variables. The diff method's parameters are named commitHash1 and commitHash2, which do not say which hash is the base and which is the target. This is a cleanup, and behaviour must not change. I want the spelling corrected and the diff parameters named for their direction, so that callers and readers can see what they pass and what they get back. The small script-running helper can also return its result directly.

The helper has a public method, GetUncommitedFiles, which switches to AppPath, runs a porcelain status and returns the paths of changed files. The misspelling also appears in its summary and in locals such as uncommited and uncommitedWithUntrackedFiles. There it combines uncommitted files with committed diffs and the files recorded in appHash.UntrackedFiles before deciding whether to return the "*" wildcard. GetDiffs takes commitHash1 and commitHash2 and places them in that order in git diff --name-only, followed by AppPath. Git treats the first as the base and the second as the target, so the names hide something that matters to callers.

I will rename the method to GetUncommittedFiles, fix its doc summary, and rename the two locals that use it. I will rename the GetDiffs parameters to fromCommitHash and toCommitHash, both in the signature and in the param doc tags. The parameter order stays the same and so does the quoting through QuoteArgument. An empty hash still drops out of the command, so the behaviour is identical. I considered leaving an obsolete wrapper under the old method name. The method is public, though, and I expect the only callers are in this class: the change-detection path and the AppHash construction that sets UntrackedFiles. If other code calls GetUncommitedFiles, or passes named arguments such as commitHash1, it will stop compiling. I still need to search the solution and any PowerShell scripts that reach this helper before I drop the old name outright.

While I am in this file, RunScript stores the result of InvokeScript in a returndata variable only to return it on the next line. I will return the call directly. The debug log of the script and the ScriptBlock creation stay as they are.

There are no new edge cases because no logic moves. The risks are a missed call site and a swapped parameter rename, which would document the direction backwards. A test should check that GetDiffs places the from hash before the to hash in the generated git command. It should also check that an empty hash still leaves that argument out. Existing tests of the change-detection result, including the "*" wildcard when a file ends with the directory name plus a slash, should pass unchanged after the renames.